The volume slider script and the truck controller are hard to read because their names mislead. A field called as if it were a camera actually holds the music controller. The array of sound event names has a name that says nothing about its contents. A local called "main" is really a ray. The truck controller keeps the music controller in a throwaway temporary name. There are also small redundancies: calling ToString on a value that is already a string, and extra parentheses around casts. Please make the names say what they hold. Sliders, sounds and music must behave exactly as they do now.

Right now VolumeContro's Start splits the object's name on '0' and parses the second piece into num, then decrements it to get a 0-based index. It looks up "Main Camera" twice. Once it pulls the MusicContro component into a field named cam. Once it takes the Camera into mainCamera. It fills a four-element string array named even with MasterAudio custom event names and a parallel Color array. In the input handling it builds a Ray named main from the mouse or touch position and raycasts it against layer 4 and layer 8. It fires even[num] on the frame a press begins, and later calls cam.EnterTheLead(num, masterVol) when the volume changes.

The problem is purely one of reading. The class has both cam and mainCamera, and cam is not a camera at all, so anyone scanning the EnterTheLead call would guess wrong about what it's called on. even gives no hint that it is a table of sound event names indexed by num. main, sitting next to mainCamera, reads like another camera reference rather than the ray both raycasts share. splitName[1] is already a string, so the ToString call before int.Parse does nothing.

I'll rename cam to musicData, even to soundEvents and main to ray, and drop the redundant ToString. The comments that mention the array by name have to follow, namely the one about the 0-based index and the one saying color pairs with the event array and with the EnterTheLead track. Otherwise they'd point at a name that no longer exists. In zTruckoTruckController the local temp holds the same MusicContro from "Main Camera". Giving it the same name, musicData, keeps the vocabulary consistent across the two scripts. I'll also remove the parentheses around the Audio.Name values inside the casts there, since the cast binds the same way without them.

I'm deliberately not restructuring anything else. The double GameObject.Find("Main Camera") could be collapsed into one lookup, and the parallel arrays could become a single table. Both would touch behaviour-adjacent code in a change meant to be a pure rename. Renaming a serialized field could matter to Unity, but cam and even are private and not marked for serialization, so no scene data should depend on them. num and cachedVol, which are public, keep their names. I should still search the project for any reflection or string-based access to these names, though that is probably not there.

Edge cases stay exactly as they are. A name without a '0' still throws at splitName[1]. A suffix outside 1 to 4 still produces an index out of range for soundEvents and color. A name like "Slider02" still yields num 1. I'm not changing the parsing, only removing the no-op conversion, so int.Parse receives the same string.

A test, or a manual check in the scene, should confirm behaviour is identical. Each slider should fire the same event name for its index on press-begin. It should call EnterTheLead with the same index and volume when dragged. Its raycasts should still hit layers 4 and 8 as before. The truck scene should still start the music and enable the Truck and AirPump audio. Compilation itself will catch any missed rename of the fields or the local.